Requests to the Searoutes API break when the application runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. Coordinates, vessel speed, length, width and draft, and departure values are placed into request URLs using the machine's culture. A value like 4.4 then becomes "4,4", which corrupts the comma-separated coordinate pairs and the query parameters. The port location string has the same problem. Every number sent to Searoutes should use a dot decimal separator, whatever locale the host runs under.

Every request this service sends to Searoutes builds its URL by plain string concatenation. The fuel call appends `speed` and `departureTime`. The sea route call appends four coordinate values, longitude first and then latitude, joined by "," and ";". The weather track call appends `vesselSpeed` and `departureTime`. The older route call adds optional `&speed=`, `&length=`, `&width=` and `&draft=` parameters, but only when each value is greater than zero. The port location helper returns "lon:" + lon + "lat:" + lat straight from a deserialized JSON object. Concatenating a number onto a string calls its parameterless `ToString()`, which formats with the thread's current culture.

That culture dependence is the whole bug. Under a locale such as nl-NL or de-DE, a double longitude of 4.4 comes out as "4,4". In the sea route URL that is fatal, because the comma is also the separator between longitude and latitude, so the service receives four or more numbers where it expects two. In the query parameters, "speed=12,5" is probably rejected or misread. The location string would also carry commas, which later consumers of "lon:…lat:…" probably do not expect. All of this works on an en-US developer machine.

I'll make each numeric value format explicitly with `CultureInfo.InvariantCulture` at the point where it enters the string. Two alternatives exist. One is to force `CurrentCulture` to invariant on the thread or application-wide, but that would silently change formatting for unrelated code, such as user-facing output, and could be undone by whatever sets the culture per request. The other is to wrap the URLs in `FormattableString.Invariant`. That is equally valid, but it means restructuring every concatenation into interpolation. Explicit per-value formatting keeps the existing string shape and makes the intent visible at each call site. It needs a `System.Globalization` import.

`departureTime` is formatted the same way. It is probably a numeric timestamp; if it were a `DateTime`, invariant formatting would produce a slash-and-space form unsuitable for a URL, so its type deserves a quick check. `imo` is left as it is, since it is likely an identifier string or integer where culture makes no practical difference. The port helper is the trickiest case. `jsonObj` is `dynamic`, so `jsonObj["lon"]` is a `JToken` at runtime, and the call to `ToString(CultureInfo.InvariantCulture)` is bound dynamically. For a `JValue` holding a float, that overload formats with the given provider, which is what I want. If the field were missing or were an object, the call would fail at runtime rather than concatenate "null"-like text, so I should confirm the API always returns scalar `lon` and `lat`.

The zero checks in the optional vessel parameters stay untouched. Only the formatting of values that pass the `> 0` test changes, so parameters with a value of zero are still omitted as before. The comment describing the "lon:4.4lat:51.9" output stays accurate, and under invariant formatting it now holds on every locale.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as nl-NL. It should then capture the outgoing request URIs through a fake `HttpMessageHandler` behind `_client`, and assert on the results. Coordinates should appear as "4.4,51.9" with a single comma per pair. Speed, length, width and draft should use dots, and zero-valued vessel parameters should still be absent. The location helper should return "lon:4.4lat:51.9" from a JSON payload with those values. The `HttpWebRequest` path is harder to intercept, so its query assembly may need the URL building checked more directly.